The console runner that downloads a meter's first client file fails for PATMOBILE. It passes a full temp-file path as the destination, but PATMOBILE expects a folder and names the saved file after the file's description. PATMOBILE downloads should succeed and land in the temp folder.

Right now the runner takes the first client file from AvailableFiles and sets SelectedFileDestinition to the temp path joined with the file name. It gets that name from SelectedFile.Path, with backslashes turned into slashes. That suits the other models, which write to the exact path they are given. PATMOBILE treats the destination as a folder and builds the file name itself from the file's description. So if it gets a file path, it writes to the wrong place, or writes nothing at all.

I could special-case this deep in the PATMOBILE session instead. But that session's behaviour is deliberate and other callers probably rely on it. The fix belongs here, where the caller picks the destination: for Meter.MeterModel.PATMOBILE, set the destination to Path.GetTempPath() alone, after the general assignment. Every other model keeps its current behaviour. A test should check that a PATMOBILE download through this runner produces a file in the temp folder, named after its description, with the meter's content. It should also check that PAT-815 downloads still go to the joined file path.